The optional DbCommand parameter on UpdateData, and the one on the helper it calls, is named as if it were a transaction, and the doc comment says the same. Callers passing a command are misled. The name and comment should describe what is really passed: the caller's command, which runs inside its transaction.

UpdateData takes an optional DbCommand named tx. When it is null, the update goes through SQLiteHelper.ExecuteDB on its own connection. Otherwise it goes to ExecuteDBTx, which sets CommandText on that object, clears and refills its Parameters, and calls ExecuteNonQuery. So the argument is a command, and the transaction is only whatever that command is already enlisted in. The name tx and the comment about joining "the caller's transaction" suggest passing a DbTransaction, which the signature would not accept anyway. The fix is to rename the parameter to cmd in both UpdateData and ExecuteDBTx and reword the doc comment. I am keeping the type and the null-default branching rather than switching to an actual DbTransaction parameter, because that would change how callers build their calls.

Behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name as tx: will stop compiling, so I still need to search for named uses. A test would pin down that both branches still update the row, with and without a command.